The record picker object misreports which licensed features it uses. Asked to list its used features into an array, it reports nothing, although it plainly uses the record picker feature. When the active document's FirstTrialFeature is set to Scales, the picker claims to use Scales, which it has nothing to do with. IsFeatureSupported also answers true for it. The same kind of mistake shows up in the dropdown record picker. Each object should report exactly the features it uses, no more and no fewer, so that feature listings and prompts about a document are correct.

The picker's current behaviour is fixed by its tests. GetUsedFeatures with a null array returns 0. UsesFeature(d, RecordPicker) is true with no active document. With a FormatDoc active and FirstTrialFeature set to Scales, UsesFeature turns false for RecordPicker and true for Scales. IsFeatureSupported(d, RecordPicker, uint.MaxValue) returns true. So the answer probably follows the document's setting rather than the object's own fixed feature, and the array-filling path of GetUsedFeatures is either not reached or not filled. The dropdown record picker's GetTrialFeatures has the same gap: given a real CUIntArray it returns 0 instead of reporting DropdownRecordPicker.

The fix is to make each object's reporting come from its own feature identity. When an array is passed, GetUsedFeatures should return 1 and store RecordPicker in the first slot. The null-array call keeps returning 0, as the tests require. UsesFeature must never report a feature the object does not have, whatever FirstTrialFeature holds. IsFeatureSupported should be false for RecordPicker with uint.MaxValue and with 0, and for FeatureId.None with 0. I'd rather fix the shared feature-query path than special-case Scales, because the dropdown picker shows the fault is general. Other object types that go through the same path probably need a look too.

Tests should assert, for the record picker, the returned count, the stored id, and that UsesFeature is false for DropdownRecordPicker. They should also check that Scales is not reported when FirstTrialFeature is Scales, and cover the three IsFeatureSupported cases. The dropdown picker's tests get the matching count, stored id, and false answers. Memory needs care: the array's m_pData buffer is allocated by the call, so it must be released together with the array in cleanup.